DefiPanel's RefreshUI declares a local `lang` only so it can switch on `Saves.GetLanguage()`, then reassigns it twice in later branches. This is clutter of the same sort as elsewhere in the project. I'd like it cleaned up so the code reads directly, with no change in the text players see.

In RefreshUI, the local string `lang` is set from `Saves.GetLanguage()` and switched on. Further down, before filling `unlockText` and then `notEnoughCoinsText`, the code assigns `lang = Saves.GetLanguage()` again and switches once more. The variable does nothing beyond carrying the value into each switch. I want to switch on `Saves.GetLanguage()` directly at all three places and drop the declaration. The alternative is to keep one `lang` and reuse it without the reassignments. Each switch already calls the getter fresh, though, so inlining keeps exactly today's calls and their order, and it matches the cleanup going into HighScores.

After this, nothing in the method should still refer to `lang`, so the declaration and both reassignments go together or the file won't compile. The case labels, the coin math (`nbreCoinsForUnlock * (GetIDDefi()+1)`) and the strings all stay as they are. To check it, a test should set each supported language and confirm the title, unlock and not-enough-coins texts match what they showed before.